The enum members in the shared info classes have been renamed to consistent, readable names, for example Tipos.MONTO to Tipos.Monto and Categorias.DEBITO to Categorias.Deduccion. This form still uses the old names, so the project no longer builds. It needs to compile again, and payroll detail totals must come out exactly as before.

In this payroll detail loop, a row whose TipoSalida is MONTO takes Valor as its Asignacion. RELOJ, TEXTO, FORMULA and TEXTO_FORMULA multiply Valor by Montoval. Any other type keeps the previous row's Asignacion. After that, a row whose CategoriaOriginal equals the DEBITO category is made negative, and its Valor is set to 0. The clsInfoRubrosPlanilla enums have been renamed, so MONTO and DEBITO no longer resolve. Other forms are being moved to the new names in the same sweep, for example Tipos.ServiciosProfesionales and Tipos.ValorRubro.

I only swap the identifiers, using Tipos.Monto and Categorias.Deduccion, and leave the branching as it is. That includes the carry-over of Asignacion for unlisted types, which is out of scope here. The debit check compares the parsed integer with the cast enum, so Deduccion probably needs to keep DEBITO's underlying value. I still need to check that. RELOJ, TEXTO, FORMULA and TEXTO_FORMULA are unchanged in this pass, and I should confirm those members still exist under those names. A test should pin down that a deduction row still prints a negative total with a zero unit value, and that a Monto row's total equals its Valor.